The Breadcrumb control's MenuHorizontalOffset and MenuVerticalOffset only affect the Breadcrumb element itself. Setting them on the Breadcrumb does not carry through to the elements nested inside it, so the drop-down menus deeper in the visual tree never pick up the offset. Authors want to set the menu offsets once on the Breadcrumb and have every descendant honour them.

Right now MenuHorizontalOffsetProperty and MenuVerticalOffsetProperty are registered on Breadcrumb with FrameworkPropertyMetadata whose only argument is the 0.0 default, and no options are passed. The value therefore stays local to the Breadcrumb instance. Anything below it in the tree that wants the offset, probably a breadcrumb item or a template part that positions a menu popup, has to be bound explicitly back to the Breadcrumb or it just sees 0.0.

The least disruptive fix is to add FrameworkPropertyMetadataOptions.Inherits to both registrations and keep the 0.0 default. Descendants can then read the value through the property system without a relative-source binding in each template. Another route would be a separate property on each item type with explicit bindings, but that is more work and breaks easily. There are two edge cases I need to check. For inheritance to work, the consuming elements probably need to use AddOwner on these same property identifiers instead of registering their own, and that still needs a look. Popups sit in their own tree, so I also need to confirm the value actually reaches menu content hosted there. A test should set both offsets on a Breadcrumb and assert that a nested item reports the same values without a local set, and that a local value on an item still overrides the inherited one.